When a user downloads the media files for internet rows in the report pages, the files are not found. This happens in the all-media zip of a category, and in the similar brand, advertiser and category downloads. Internet creatives are now stored in one folder per month under the internet directory. The download still looks directly in the internet directory, so the files are skipped or missing from the zip. The downloads should take each internet file from the month folder its row belongs to, so users get their internet creatives again like every other medium.

Each download handler walks the result rows. For an internet row it reads DFile as the file name and cleans CategoryName, BrandName or AdvertiserName into the folder name inside the zip. It then maps the physical path as Server.MapPath("../internet/" + fileName). There are six such places, split across category, brand and advertiser variants. Files now live under a month subfolder, so that path points one level too high. The existence check that follows presumably fails, and the entry never reaches the archive.

The row already carries an InternetMonth column, so the fix is to put it between "internet/" and the file name in each of the six places. I could work the month name out from the row's date instead. But that would copy whatever naming rule the storage uses, and it could drift from it. Taking the column keeps the data as the single source of the folder name. I should check that every query feeding these six handlers actually selects InternetMonth; otherwise the row indexer throws. The entry name inside the zip (addFile plus fileName) stays as it is, so users see the same layout. If InternetMonth comes back empty, the path collapses to a double slash. That probably maps to the old flat location, which is worth keeping in mind for older rows.

A test should set up an internet chain whose file sits in the English month-name folder for a given day, such as internet/March. It should then run the all-filter report for that category and day, tick the download box, and pull the all-media zip. It should assert that the single entry is the category name, a slash, and the file. That pins both that the file is found and that the in-zip naming is unchanged.